In the text box input handler for the plugin view, the local variable that holds each box's Tag is named `p`. That single letter tells a reader nothing, and the handler branches on this value many times, once to choose an allowed-character pattern and again to set numeric range limits. Please rename it to something that plainly says it is the text box tag. Input filtering and range checks must behave exactly as they do now.

`TextBox_PreviewTextInput` casts the sender to a `TextBox` and reads its `Tag` as a string into a local called `p`. It compares that value against "1" through "6" twice. The first time it picks a regex: digits only for tags 1, 3, 5 and 6, and digits, dots and minus signs for tags 2 and 4. The second time it overrides the default range of -1000 to 1000. Tag 1 gets 1 to 1000000, tag 3 gets 1 to 120, tags 5 and 6 get 1 to 300, and tags 2 and 4 get a minimum of 0, with the maximum drawn from `_userSettingModel.DefaultSecondItemData` or `DefaultSecondItemDataBCO` when those are set. Nothing is broken. The problem is readability, because anyone following these branches has to look back to find out what `p` is.

I'm choosing `tag`, which is short and names exactly where the value comes from. Every use is inside this one method, so the rename stays local and changes nothing else. The odd double space before `||` can stay as it is so the change remains a pure rename. A broader refactor, such as replacing the magic strings with constants or using a lookup table, would be a better cleanup but carries more risk, so I'm leaving it out here. I need to rename every occurrence and leave no `p` reference behind, so the method still compiles with identical behaviour. A quick check that typing into a tag-3 box still rejects letters and enforces the 1 to 120 range is enough to confirm nothing moved.